The startup login window's "start with Windows" checkbox does not show whether autostart is really set up. The app needs one shared way to read a registry key given as a full path such as HKCU\Software\..., and to tell whether a named value exists there.

AppRuntime has no registry helpers yet, but the splash form already calls AppRuntime.CheckRegeditValueExist on the per-user Run key and throws the answer away. I will add GetRegistryKey, which splits the path at the first backslash. HKLM or HKEY_LOCAL_MACHINE maps to Registry.LocalMachine, and any other root falls back to Registry.CurrentUser. Writable access uses CreateSubKey, so a missing key gets created; read-only access uses OpenSubKey and may return null. CheckRegeditValueExist then returns true only when the key opens and GetValue is non-null. Its using block also handles a null key.

CheckRegeditValueExist opens the key through a one-argument GetRegistryKey call. I still need to confirm that a read-only overload with that signature exists elsewhere in the partial class. A path with no backslash makes IndexOf return -1, so Substring throws; the splash form's catch rethrows it. The splash form has to put the result into chkAutoStartWindows.Checked. Tests should pin an existing Run value giving true, a missing value or key giving false, and an HKLM-prefixed path reaching LocalMachine.